The fuel module's vehicle loading no longer builds now that system variable lookups hand back a plain, untyped value. The three places that decide whether to restrict the vehicle list by organization, based on the VEHICLE_BY_ORGANIZATION setting, use that value directly as a condition. That is no longer accepted. The module should build again and behave exactly as before: when the setting is on, only vehicles from the organizations the filter allows are loaded, and when it is off, all active vehicles are loaded.

In this file, VEHICLE_BY_ORGANIZATION is checked in three places. One is the initial load of DM_VEHICLE. Another builds the vehicle oil-rate select, where " AND " plus the organization filter is appended to strSelect. The third is RefreshDm. All three pass the result of GARRERIAMain.SystemVars.GetSystemVar straight into an if. The SystemVars indexer returns object and simply forwards to GetSystemVar, and the new GetFixDecimal helper stores that result in an object. So GetSystemVar probably now yields a plain object, and C# will not use an object as a bool condition. That is the cause of the break, and the same thing happens in the cost, purchase and hotel modules.

The smallest fix that keeps behaviour is an explicit (bool) cast at each call site. The cost and purchase modules are getting the same cast, and using the same form here keeps them consistent. I considered Convert.ToBoolean, which would also accept strings such as "True". But it would quietly change behaviour if the stored value were ever something other than a real boolean. The old code probably needed a genuine bool at runtime anyway, so a direct cast keeps the current contract: it throws if the value is missing or of the wrong type, and it does not reinterpret it. I am not adding a typed boolean helper on SystemVars, because that would widen the change past what the build needs. The surrounding logic stays as it is, including the requirement that DM_ORGANIZATION is already in the DataSet before the filter reads it.

A test should cover both settings on all three paths. With VEHICLE_BY_ORGANIZATION on, DM_VEHICLE and the oil-rate select should include the organization filter from Dm_Organization.GetOrganizationFilter. With it off, the filter should be absent and only ACTIVE=1 applies. RefreshDm should give the same result as the initial load.